The chart code in the GTS2D_post forms still sets linear axes with the old `MAFChartValueType.Linear` name. The shared chart wrapper's value-type enum now uses one set of member names: `Double` for plain numeric axes and `Logarithmic` for log axes. As a result these forms probably no longer build against it. The initial chart draw and the unchecked branches of the X and Y log toggles must keep giving a linear numeric axis, with the same min/max handling as before.

In this file, drawing the chart sets the primary X and Y axes to `MAFChartValueType.Linear`, passing `_chtMinMaxInfoX` and `_chtMinMaxInfoY`. The X and Y log-toggle handlers work the same way in their non-log branch. Each takes the `Linear` name, runs it through `Enum.Parse` on `MAFChartValueType`, and casts the result to `ChartValueType`. It compares that with `axis.ValueType` and calls `SetPrimaryXAxisValueType` or `SetPrimaryYAxisValueType` only when they differ. The sibling forms are moving from `Numeric`, `eDouble` and `valueNumber` to `Double`, and from `Log` and `valueLogarithm` to `Logarithmic`. So `Linear` is probably one more of the old names that no longer matches the enum.

I could add an alias such as `Linear` back into the enum, which would leave this file alone. But the aim of the cleanup is one name per axis kind, and aliases would bring back the drift it is removing. So I use `Double` in all six places here: the two initial setup calls, the two parse-and-compare checks, and the two conditional re-set calls.

The compare-before-set guard depends on the parsed `MAFChartValueType.Double` value lining up with the chart's own `ChartValueType` once cast. A comment in a sibling form says this relies on matching enum members. I still need to check that this holds for `Double`. If it does not, the guard always sees a difference and resets the axis range on every redraw. A test should check three things. The first draw leaves both primary axes numeric. Unchecking a log toggle switches that axis back to numeric. A redraw with no change to the log checkboxes does not reapply the axis type.